The external job reference type screen no longer builds against the current shared services: its delete confirmation check and the way it shows the error view in the list area do not match those APIs. It should compile again and behave as before.

Before deleting, the presenter compares the result of m_MessageBoxService.PromptDelete("External Reference") with MessageBoxResults.No. PromptDelete probably now returns its own PromptDeleteResult type, so that comparison no longer compiles. The intent stays the same: return early when the user declines. That maps to PromptDeleteResult.DontDelete rather than to any translation back into message-box results. When the background fetch fails, the code fills m_ErrorView with the error code, the retry command and the message, then passes it to View.SetListView. That call is probably ambiguous now, because SetListView likely has more than one overload and the error view's type fits several of them. I will cast to System.Windows.Forms.Control to pick the WinForms overload instead of changing the view interface. I still need to check which overloads exist. A test should pin down two things: declining the prompt deletes nothing, and a fetch failure puts the error view in the list area with retry wired up.